The test helper that solves a word-scramble puzzle swaps tiles far faster than any player could, one frame apart. The game checks each swap a short time after it happens, so tests built on this helper do not reflect real play. Solving should be paced like a player.

Today Solve walks through the target word. For each position not already holding the right tile, it selects the tile there and the tile holding the correct character, then advances one frame with Engine.Frame(Host.FrameLength). Only after the whole loop does it wait 0.3 s. The game checks a swap about 0.2 s after it is made. So every swap lands before the first check runs, and the checks probably see a finished board instead of each intermediate state. That does not match what a player produces. It is likely why later flows, such as moving on to the hard words, cannot be exercised reliably. I'll wait 0.3 s after every swap instead. That is longer than the 0.2 s check, so each swap is settled before the next one. The end-of-loop wait then becomes redundant. Just lengthening that final wait would not help, because it would still bunch all the swaps before any check.

The catch is that Solve now burns real game time per swap while the round timer runs. The timed-score test should therefore stop the clock, with game.zamandurdur, before calling Solve. Its comment about the seconds left then needs to change. Tests should pin down the score after Solve. They should also check that solving on the hard path advances pindex and zorKelimeSayısı and sets Player.zor1.